The party flow test covers creating a room, a friend joining, entering the dungeon, a wipe with revive, and the clear. It never checks two room features. The first is picking the party's team skill from the room. The second is changing the room's settings after it is open.

The test should pin down three things:
- Choosing a team skill in the room reaches a member who matches in.
- Editing the room to close it reaches the member.
- Saving the settings again without touching them keeps the room closed rather than reopening it.

Regressions in these paths currently go unnoticed.

Today PartyCreateJoinEnterClearAndLeave works like this:
- It refuses the create without the event rune, then gives the rune under the web state lock and signs in again.
- It opens the room and asserts the leader.
- It adds a friend whose peer registers for matching, and only asserts that the matched party_id equals ours.
- Once the member's actor appears in the room, it goes straight to entering.

The room's team skill tab and its setting button (OnBtnTeamskillSetting, OnBtnRoomSetting) are never exercised. So neither the sent team skill nor the room's public state after an edit is verified.

To make the team skill pick observable, it must actually change something. If the account's groups already carry a team_skill, the room may show it from the start. Then pressing the card could be a no-op and the test would prove nothing. So while I give the rune, I take the skill id from group 100 and blank team_skill on every group. That way the only way the party gets the skill is through the room's tab.

After the room opens, I wait for WaitPrgs to clear so the room's own startup requests do not race the dialog. Then I open the tab, run a frame so the cards exist, and find the TeamSkillCard whose m_teamSkill Id matches. I click it with SendMessage("OnClick") so the card's own handler runs, then press OK. Waiting for the dialog to go away tells me the request completed.

Right after, I restore team_skill on all groups on the server side, because later parts of the test sign in again and should see the account as it was. That restore touches only server data. The party's skill must still come from what the room sent.

For the join, I keep the party_id check and also read the matched party's first player. I assert that its meta.team_skill.team_skill_id is the picked skill. This is probably the leader, since the leader created the room; the assertion relies on players[0] being the leader, which is worth keeping in mind if ordering ever changes.

The room edit matters for a specific edge case: the dialog initialising its close toggle from the room's current state. I run the edit twice.
- First pass: the toggle must read not-closed, I press it, confirm with OnBtnCreate, and the peer must receive ZSP_PARTY_EVENT_UPDATE with public_type 2.
- Second pass: the toggle must already read closed, I leave it, confirm, and the update must still say 2.

Asserting NotEqual(press, toggle.value) covers both expectations in one line. The second pass is the important one: a dialog that always starts open would silently reopen the room on any untouched save. I am inferring from this check that 2 means closed; I should confirm that value against the party code.

Each edit waits for the dialog to disappear before reading the peer's packet, so the update is the one caused by that save. Everything afterwards (the not-ready prompt, ready, enter, wipe, revive, clear) stays as is. The doc comment should be rewritten to describe the new steps.